In the media components setup window, a download or install that fails (network error, disk or permission problem, bad download) escapes the install task, so the row's state isn't updated. The failing row should show the failure so the user can retry.

Today the install loop awaits _components.EnsureAsync for a row and only catches OperationCanceledException, where it calls row.Refresh. Any other failure propagates out of the task, and the row probably stays stuck at its last Downloading state. A successful install also never refreshes the row here, unless something else does that. So I refresh the row after EnsureAsync returns, and I add a filtered catch for the failures an install can really hit: DownloadException, HttpRequestException, IOException, UnauthorizedAccessException and InvalidOperationException. That catch logs a warning with the row name and calls row.SetFailure(ex). Finish then sees the row as not installed, and the window can offer Retry.

I filter by type rather than catching everything, so programming errors still surface. The finally block that removes the row from _running stays as it is.

Tests should check three things:
- A thrown DownloadException leaves the row in a failed state and removes it from _running.
- Cancellation still refreshes the row.
- Success refreshes the row to Installed.

Separately, the design-time ScriptedComponentManager currently fakes a quick install when a sample has no script. I'm changing it to report a zero-byte download start and then wait until cancelled, so that post-install refresh doesn't move snapshot rows away from where the sample set them. The snapshot code should also tolerate there being no FfProbe row, since FFprobe comes inside FFmpeg's download.